When there are fewer list items than threads, the spare threads are handed a work range covering index 0. The first item gets processed several times, and an empty list still yields index 0. Each item should go to exactly one thread, and surplus threads should get no work.

In the range loop, each thread's start and end default to 0. They are overwritten only while endPrevious < ListSize - 1, so once every item is assigned, the remaining threads keep 0-0. Because Start and End are both inclusive, 0-0 means "process item 0". With 2 items and 4 threads, threads 3 and 4 redo item 0. With a list size of 0, thread 2 gets 0-0 and would index into an empty list. I considered a separate "no work" flag, but the inclusive convention already supports an empty range. If Start is endPrevious + 1 and End is endPrevious, an inclusive loop from Start to End runs zero times and callers need no changes. The class summary and the loop comment should say that an empty range has End one less than Start.

Tests should pin down several cases. The normal split puts the remainder on the last thread: for 9 items and 4 threads that is 0-1, 2-3, 4-5, 6-8. With 2 items and 4 threads, the ranges should be 0-0, 1-1, 2-1, 2-1. With 0 items, thread 2 should get 0 to -1. Any caller that reads Start directly instead of looping to End probably still needs a look.